Some event handler names on the main tracker window are misleading. One text-change handler is named after the first output octet box, with "Testbox" misspelled, yet eight IP-octet boxes share it. The form-closing handler is still called Form1_FormClosing, though the form is TrackerWindow. A method has "Simlation" misspelled. These names make the code harder to read and search. I want every name to say what it does, spelled correctly, with no change in behaviour. The test helper that closes the window by name must keep working.

The designer code wires the TextChanged event of eight text boxes to one handler, OutOctet1Testbox_TextChanged. Four are OutOctet1Textbox through OutOctet4Textbox, and four are GPSEtherOutTextbox1 through GPSEtherOutTextbox4. The handler does not care which box raised it: it casts sender to a TextBox and works on that box's Text. So the name is wrong on two counts. It points at one box when it serves eight, and it says "Testbox" for "Textbox". The form's FormClosing event goes to Form1_FormClosing, but the same block sets Name to "TrackerWindow". That handler name is probably left over from the default form name.

I'll name the shared handler OctetTextbox_TextChanged, which describes what it is for: one validator for any IP-octet box. The closing handler becomes TrackerWindow_FormClosing, the name the designer would give it for this form. I could instead give each box its own small handler, but that copies identical logic eight times. Eight separate handlers would also bring back the naming problem I am trying to remove. Sharing one handler is already the right design, so I keep it and fix only the name.

The designer file and the code-behind have to agree, so each method is renamed where it is declared and every place that wires it is updated in the same edit. The compiler catches any wiring I miss. I'll leave the other form-level hookups as they are: DragDrop to TrackerWindow_DragDrop, DragEnter to TrackerWindow_DragEnter, and LocationChanged to PersistedControl_Changed. They already follow the form's name or are generic on purpose. I also fix the "Simlation" misspelling, so InitializeSimlation becomes InitializeSimulation along with its caller in the drag-drop handler.

The compiler will not catch everything. The test helper Close calls the closing handler by name through reflection, passing the string "Form1_FormClosing". If I rename the method and forget that string, the build still succeeds. The test then fails at run time because no member with that name exists, and a broken Close would also stop the helper from joining the watcher threads and closing DataSocket. So that string must change to "TrackerWindow_FormClosing". Other reflection-based helpers or tests may refer to the old names as strings too. Before I'm done I'll search the whole project for "OutOctet1Testbox", "Form1_FormClosing" and "InitializeSimlation" as text, not only as symbols.

Editing the designer file by hand carries a small risk. The Windows Forms designer rewrites that file, but it keeps handler names as they appear in the code. As long as the method names match the wiring, later edits in the designer keep the new names. I'm not changing TabIndex, Size, Name or any other property of these controls. Their layout and tab order stay as they are.

The tests should show that behaviour is unchanged. Close should invoke TrackerWindow_FormClosing without an exception, and the watcher threads should join afterward. A test that sets the Text of an output octet box, and one of the GPS Ethernet output boxes, should show the same result as before. That proves the event still reaches the shared handler from both groups. A drag-drop test that starts a simulation would cover the renamed InitializeSimulation path.